The size guards in the 8-byte block allocator and the other element allocators call a helper with an opaque name, llf, when the requested count is too large. The doc comment repeats that name, so neither tells a reader what happens on overflow. I want that failure path to have a name that says it reports an oversized array length, so the guards read clearly during review.

Each allocator compares count against a fixed ceiling before it multiplies. AllocateWxBlock and its 8-byte sibling use 2305843009213693951, described as 2^61 - 1, the largest count whose count * 8 fits in a ulong. The node allocator uses 230584300921369395 and the entry allocator uses 256204778801521550. When count is above its ceiling, each one calls llf. The summary comment on AllocateWxBlock also names llf as the thing called for a larger count. That name says nothing, which is the same kind of problem that is being fixed elsewhere in the project, where names like bah, aop and syu become descriptive ones. Given how the guard is used, llf is probably the bad-array-new-length failure. I will rename the helper itself instead of wrapping it, so that one behaviour is not left with two names.

The comparisons, the ceilings and the worked sizes do not change. A count equal to the ceiling still passes, and only a larger count reaches the helper. I still need to rename the helper's definition and check for any other callers of llf outside these allocators, and update the doc comment. A test should confirm that ceiling + 1 reaches the renamed helper for each allocator, and that a count exactly at the ceiling does not.